Clean up the multi-resolution scaling helpers in Utils. They compute values that are never used, such as a y scale in makeMultiresObject, and they store results in temporaries only to return them. This clutters the code and likely triggers compiler warnings about unused locals. Behaviour must stay identical.

In makeMultiresObject I read localScale.y into scale_y and compute scaleY, but neither is ever used. The comment says only the x scale and x position are adjusted, and the new Vector3 takes obj.localScale.y directly. So both lines are dead, and probably produce an unused-variable warning. I'll delete them rather than wire scaleY in, because using it would change how objects are laid out, and the comment says y stays as it is. In getMultiObjectX and getMultiObjPosX, the local (scaleX, x_new) exists only to be returned, so I'll return the expression directly.

The arithmetic stays exactly the same, including the order of operations: multiply by 640, divide by 960, multiply by Screen.width, divide by Screen.height, on floats. So rounding can't drift. If there is a test, it should check that x scale and x position for a fixed screen size match the current values, and that y and z are untouched.